The pre-generated mapping view for the entity built on the MOP and MOPA tables produces SQL that cannot run as intended. The outer query reads MIPOPERSEUIL_AFTER_PRICE_GRID, MFROMFIN, MTIPNUM, MIPDTE and MRECORD from the union, but the union never supplies them. MREPPRODREL is also projected twice under the same alias. Queries against this entity should run and return these five columns from both the MOP and MOPA rows. The duplicate projection should be gone, and the inline comment should describe the corrected query rather than the defect.

The view is built as one SQL string in a StringBuilder. An outer SELECT reads named columns from a derived table aliased UnionAllT1, and then LEFT OUTER JOINs another subquery. UnionAllT1 is a UNION ALL of two branches. Extent1 reads from [dbo].[MOP] and Extent2 reads from [dbo].[MOPA]. Each branch projects the same run of columns, from MMSHEET through MOPERSEUIL_AFTER_PRICE_GRID, MINVSALPUROPER and MVTFATHER, and ends at W_ARIX. The outer list, however, continues past those with MIPOPERSEUIL_AFTER_PRICE_GRID, MFROMFIN, MTIPNUM, MIPDTE and MRECORD, all qualified with [UnionAllT1]. SQL Server will reject those references because the derived table has no such columns. The outer list then ends with a second [UnionAllT1].[MREPPRODREL] AS [MREPPRODREL], which gives the result a duplicate column name. The existing comment already states both faults.

There are two ways to fix this. One is to drop the five columns from the outer query. That would break the mapping, because the entity presumably needs these properties materialized. The other is to have the union actually carry them. I'll do the second. Both MOP and MOPA get the five columns appended to their branch in exactly the same order: MIPOPERSEUIL_AFTER_PRICE_GRID, MFROMFIN, MTIPNUM, MIPDTE, MRECORD. UNION ALL matches columns by position, not by name. If the two branches were out of order, values would land silently in the wrong column, or the types would clash.

For the duplicate MREPPRODREL, removing it alone would shorten the outer column list. The view's column count and order probably have to line up with what the mapping expects. MINVSALPUROPER is already projected by both union branches, so I'll put [UnionAllT1].[MINVSALPUROPER] in that last slot. I still need to check that the outer list does not already read MINVSALPUROPER somewhere above, which would create a new duplicate. I also need to check that the position matches the property it feeds in the entity's mapping.

The comma handling is easy to get wrong. W_ARIX was the last item in each branch, so it now needs a trailing comma, and MRECORD becomes the unterminated last item before the FROM. In the outer list, the replaced final line must stay without a comma because FROM follows it. I'll rewrite the comment above the column group so it says these columns come from both MOP and MOPA, and no longer describes the bug.

There are a few things to verify outside this string. Both [dbo].[MOP] and [dbo].[MOPA] must actually have all five columns with compatible types, because a UNION ALL over mismatched types will fail or convert implicitly. Pre-generated views are often validated against a hash of the mapping. Editing the SQL text probably doesn't trip that check, but it needs a look. Any other generated view in this class that unions the same two tables may have the same gap, and it should be checked the same way.

A test should run a query against this entity on a database that has rows in both MOP and MOPA. It should confirm that the query executes without invalid-column or ambiguous-column errors. It should also confirm that each row, from either table, comes back with the right values for the five columns and for MINVSALPUROPER. Seeding distinct values per table and per column would catch any positional misalignment between the two union branches.